The object dump that lists scene transforms with extra details does not say anything about tk2dCamera objects. Camera lines should also show the camera's world position and its zoom level, so that camera framing can be read straight from the dump.

For each transform, the current code builds a `shown` string of annotations. It appends a width when the transform is a RectTransform with a nonzero sizeDelta.x and an Image component, and a scale when localScale.x differs from 1. After that it looks at any MeshRenderer and its property block. Nothing looks for a tk2dCamera, so the lines for camera objects carry no camera details. I'll use the same pattern as the nearby checks. I fetch tk2dCamera with GetComponent and, only when it is not null, append the world position x and y plus ZoomFactor in one bracket. Keeping it in a single bracket keeps each line short. I use t.position and not localPosition because cameras are probably nested and world placement is what matters for framing.

The formats follow the file's existing style: "0.#" for coordinates and "0.00" for zoom, the same as scale. The null check means non-camera objects print exactly as before. A test should put a tk2dCamera on a transform with a known position and zoom and check the appended text. It should also check that objects without a tk2dCamera get no camera annotation.